The test app host reuses the app's data folder from earlier runs, so saved preferences and files leak into new test runs while the back end starts fresh from its seed. Each test run should start the app with a clean, per-run data folder.

Today the test app host sets ZALDAZO_SNS_URL and ZALDAZO_PACKAGE_NAME before starting the app, but it leaves ZALDAZO_APP_DIR alone. The app keeps its preferences and files in that folder across starts. So a test run probably picks up state left by an earlier run or by a manual session, while the back end resets to its seed. The two sides can then disagree, and tests can depend on what ran before.

My plan is to derive a per-run folder. I start from ZALDAZO_APP_DIR if it is set, and otherwise from a "zaldazo-app" folder under the temp path. I append "-tests-" plus the process id, so parallel runs and a developer's own folder stay apart. If that path already exists, for example because a process id was reused, I delete it recursively first. Then I set the variable for the app. This probably relies on the app reading ZALDAZO_APP_DIR, which still needs a look. A test should show that a fresh run sees no preferences left by a previous one.